The open-server ranking activity UI decides behaviour from bare numbers. Contests 4, 5 and 10 rank by a long score, stages 0 and 1 mean "not open" and "running", and the contest text only shows for indices below 11. These numbers are scattered across several methods, and nothing ties them to the contest and stage definitions the project already has. Adding or reordering a contest or stage can therefore silently break the ranking display or the reward check. Behaviour must stay exactly as it is today, but each of these checks should clearly say which contest or stage it means.

Today the code in `KaiFuActivityUI` compares against literals in four places. The text-list toggle in the first hunk enables a child only when `nIndex < 11`. The rank loop chooses `LongParam1` over `IntParam1` when `vType.ID / 100` is 5, 4 or 10. The reward-stage check returns early for stages -1, 0 and 1. Further down, the same 5/4/10 split picks `nData` from `LongParam1`. The project already has the ranking type and stage enums, `EKaiFuPaiHang_Type` and `EKaiFuPaiHang_Stage`. I use them in place of these numbers, so each condition names its meaning and follows the enum if it changes.

I cast each enum member to int at the comparison rather than converting `vType.ID / 100` or `stage` to the enum. The left-hand values are plain ints used as list indices (`- 1`) elsewhere, and a cast on the constant side keeps the rest of the logic untouched. I keep the -1 check literal, since it stands for an unknown stage and I don't expect a matching enum member. I will confirm there isn't one before leaving it. I also reword the stage comment so it stops restating 0 and 1.

The real risk is numeric mismatch, because the change must be behaviour-neutral. I need to check these values in the enum definitions:
- `EType_Max` must be 11, or the bound on the text list shifts.
- `EType_Combat`, `EType_ShenShou` and `EType_Combat2` must be 4, 5 and 10.
- `EType_NoOpen` and `EType_Opening` must be 0 and 1.

If `EType_Max` is not 11, this either hides a texture or tries to `Find` a child that doesn't exist. Some comments, such as "Only textures 1 to 10" and "Contests 4, 5 and 10", still cite numbers. They stay accurate only if those values hold. Other places in the file or project may probably use the same literals and need the same treatment later.

A test should confirm nothing changed. For each contest ID from 1 through 10, the chosen rank field should be `LongParam1` exactly for 4, 5 and 10. The stage check should return early for -1, 0 and 1 and fall through for other stages. The text-list child should be enabled for indices 1 to 10 and not for 11.